The Player always starts from Config/Launcher.config, so there is no way to start the mobile editor, which is described by MobileLauncher.config. The Player should accept a launcher file name as its argument and start from that file. With no argument, it should keep using Launcher.config.

When no path is passed in, the start falls back to a fixed string: streamingAssetsPath plus "/3DFramework/Config/Launcher.config". That string is then handed to VLPrefabDataMgr.ReadTemplateFile. The class already has DLLIMPORTNAME set to "Launcher.config" and CONFIG_PATH set to "/3DFramework/Config/", but the fallback spells the whole path out again. Nothing upstream can change which file the fallback reads. I'll add a public static name on FrameworkShellBehaviour that defaults to DLLIMPORTNAME, and build the fallback from CONFIG_PATH plus that name. An explicit non-empty path still takes priority.

A static field fits here because the Player's Main runs before Start() and has no instance to pass anything to. Main will set the name from args[0] when at least one argument exists. With no arguments, the default keeps the current behaviour. The argument is joined to the path as-is. That means a full path or a missing file would probably only fail later, inside ReadTemplateFile. Other callers that reach this fallback probably also still need a look. A test should check that the default resolves to Launcher.config, that setting MobileLauncher.config resolves to Config/MobileLauncher.config, and that an explicit path still overrides both.